When the project's geometry properties are cleaned up, the first GeoProperties row (index 0) is never examined. It keeps its stale areas and state while every other row is handled. Every row should be processed, so that the first geometry gets the same treatment as the rest. A leftover `using ECTCatalogueCntrl` directive is also no longer needed and should go.

After the openings are mapped through UpdateSingleActualMapping, the method walks geoData.GeoProperties backwards from Count - 1. For each row it fetches the attached areas with GetAreasRows. The loop condition is `i > 0`, so it stops before index 0 and the first row is silently skipped. This is a plain off-by-one. Iterating backwards is right here, probably because rows may be removed inside the body, so I keep the direction and only make the bound inclusive with `i >= 0`. An empty table still does nothing, and a single-row table now gets processed instead of skipped.

The ECTCatalogueCntrl using is unused now, so I drop it. I should confirm nothing else in this file references that namespace. A test should build a dataset whose only GeoProperties row qualifies for the loop's handling and check that the row is processed.